Single-character marks are never drawn on their own line beside the description. Only marks of two or more characters appear, so a one-letter or one-digit mark is silently missing from the drawing. Every non-empty mark should be drawn unless it ends in '&'.

Right now the mark in num gets its own line only when it is non-null, longer than one character, and does not end in '&'. The comment explains the '&' case, since GetDescString puts those marks in front of the description. The length check, though, also throws away every legitimate one-character mark such as "A" or "1". Neither branch draws them, so they vanish. The only single character that should be suppressed is a lone '&', and the trailing-'&' test already catches that.

I'll lower the bound to num.Length > 0. That keeps the guard against empty strings and the index into num[num.Length - 1] stays valid. I'll also reword the comment so it says that only a lone '&' is drawn in neither place. Tests should confirm that "A" is drawn on its own line, while "&", "AB&" and the empty string are not.